Several scripts carry redundant conversions and casts that add noise and trigger IDE/analyzer warnings. In the hattrick bonus, the ball key is converted to a string before it is used as a preference key. This should be tidied up with no change in which key is read or written.

When a hattrick is scored, the bonus picks a random index into ballsToUnlock. It reads the stored count for that ball through EncryptedPlayerPrefs.GetInt, adds one, writes the count back with SetInt, and records the index under "Last Gifted Ball". Both key lookups call ToString() on the array element. ballsToUnlock is probably already a string array, which would make the call a no-op that only produces a warning. I still need to confirm the field's declared type, because with any other element type, dropping ToString would change the key or fail to compile. The same cleanup belongs in the other scripts: drop the "as GameObject" and explicit casts on the generic Instantiate, the *1 in the progress scale, the float casts into Mathf.Lerp, and the unused go local in the wish-bird generator.

There is one edge case. If an element of ballsToUnlock is null, ToString() throws a NullReferenceException today. Without it, a null key would go straight to GetInt and SetInt, so I should check how EncryptedPlayerPrefs handles a null key. A test should pin down the normal path. After the bonus runs, the count under the chosen ball's name should be exactly one higher, and "Last Gifted Ball" should hold the chosen index.